The method that turns a client dashboard alert into a BusinessAPI DashboardAlert stores the converted assignees in a local called arrayLists. The name describes the container type and says nothing about the contents. Because the DashboardAlert constructor takes a long run of positional arguments, a reader can't easily tell which argument carries the assignees. The local should be named for what it holds, so the conversion reads clearly. Behavior must stay exactly the same, including the null result when the alert has no assignees.

In ToDataBAPIDashboadAlert, a System.Collections.ArrayList local starts as null. When NCAlert.Assignees is not null, each assignee goes through ToBAPIAssignee into a List<AlertAssignee>, and that list is converted with ToArrayList and stored in the local. The local is then passed positionally to the DashboardAlert constructor, after NCAlert.ItemGUIDs.ToArrayList(). With two ArrayList arguments next to each other and a name like arrayLists, it is hard to see at a glance which one holds assignees.

I'm renaming the local to assignees at its declaration, its assignment and its use in the constructor call. The other obvious option is to restructure the call, for example with named arguments or by building the list inline. That would change more of a long, fragile constructor call than this cleanup calls for, so I'm keeping the argument order and everything else as it is. Inside the method, the name assignees doesn't clash with NCAlert.Assignees, which is a member access, or with the foreach variable assignee. That still needs a quick check against the full method body, since only part of it is in front of me.

This is a pure rename. The null-when-missing behavior, the timestamp conversions, Guid.Parse on ItemGroup and the serial number cast all stay as they are. The nearby cleanup that replaces default(object) and default(string) with null is in the same spirit and also changes no behavior. An existing conversion test, if there is one, should keep passing unchanged. Useful checks would be that a null Assignees still produces a DashboardAlert with null assignees, and that a non-empty list maps each entry through ToBAPIAssignee in order.